In the obstacle's alert coroutine, the frame delta is read once at the top of every outer loop pass, but that value is always overwritten before anything uses it. The wasted stage-manager lookup and the wide variable scope make the timing logic harder to follow. Please tidy this up without changing how the alert duration and delay count down.

Right now the coroutine declares fDeltaTime before _CreateAlert and sets it from Time.smoothDeltaTime times GSingletonMono<LJStageManager>.Inst.timeSacle. Both the duration wait and the delay wait assign it again at the start of each frame before subtracting. So the first read is dead. It costs a singleton lookup on every outer pass, and the comment above it suggests that value matters when it does not. I'll drop that declaration and make fDeltaTime a local inside each wait loop, moving the comment into the duration loop so it sits next to the real sampling.

Scoping it per loop only compiles if nothing between or after the two loops reads fDeltaTime. I still need to check the lines between the duration loop and the delay loop, and the rest of the coroutine, for any other use. If one turns up, it needs its own sample. The countdowns stay the same: each frame subtracts the freshly sampled scaled delta. A zero or negative fDuration or fDelay still skips its loop without yielding, so any check is simply that the alert lasts and is spaced as before.